When the cloud picks its starting hex, it can crash. If every hex is rejected, because each one has energy above 10 or has a non-AI robot within 5 hexes, the picking loop keeps going after the candidate list runs out and indexes an empty list. On a crowded or high-energy map the cloud should still spawn. It should prefer a qualifying hex and fall back to any hex when none qualifies.

Right now the start-hex selection runs `while (true)` over a copy of `gridModel.hexList.Values`. Each pass draws a random index and removes rejected hexes. The loop exits only when it finds a hex whose energy is at most 10 and whose closest non-AI robot is more than 5 hexes away. If no hex passes, the copy empties, `Random.Range(0, 0)` returns 0, and `hexDataList[0]` throws. I want to keep the preference for acceptable hexes, since it keeps the cloud off players. So I'll bound the loop on the copy being non-empty rather than adding an iteration cap or relaxing the thresholds.

After the loop I need to know whether it succeeded. The success path assigns `this.hexDataList` a new list before `UpdateHexCoord`, so checking `this.hexDataList == null` afterwards tells me nothing was chosen. That check probably assumes the field is null on entry, which I still need to confirm. In the fallback I'll build a fresh list from `gridModel.hexList.Values`, because the local copy is now empty. Then I initialize the field and start on a random hex. An empty grid would still throw there, and I should look at whether that can happen. The comment about never appearing on a player has to be softened. A test should fill every hex with energy above 10 and check that a start coordinate is set without an exception.